When the computer captures en passant, the captured pawn's 3D model stays on its square and never moves to the captured-pieces table. Undo then leaves the board and tables wrong. Undoing before the player's first move, when playing black, does not let the computer open again either. Both should work.

This test file plays positions against the computer. One test sets up a position where, after g2-g4, black's only move is f4xg3 en passant. The visual move code in ChessMap3D carries the moving model to the target square and sends whatever already sits there to the table. An en passant victim sits beside the from square, on the target's file, not on the target. So its model stays on the board even though the engine no longer holds a piece there. I want that model to join the target's captures, so it reaches black's table and comes back on undo. The new test checks the board after the capture, with table 2 holding P. It then checks that undo puts back p on f4, P on f3 and P on g2, and leaves both tables empty.

In the existing test where the computer opens, I also undo right away. The paired undo should hand the turn back only once both halves have run. Then the queen reappears on a8 and the computer can open again.